The end-to-end tests for the More menu and the tech support request page leave gaps. The glossary check can fail depending on whether a tip was already shown earlier in the run, so it should start from a known tip state. The support page tests never check that a Windows licensing request without a chosen Health Center is refused with its message. They also never check that the centre's numeric ID sent with such a request matches the selected entry, or that the free-text detail of a type 104 request reaches the sent message.

Right now the glossary section opens `MoreMenuPage` and goes straight to `MoreCmdsPage?cmd=glossary`. If a tip was already marked as seen, for instance by the menu's glossary entry, the page can behave differently from a fresh start, so the test depends on what ran before it. I plan to reset the tip state on the UI thread with `Tips.TipMessage.Restore(false)` before opening the glossary, through `HeadlessHost.Run` like the other UI calls. That puts the reset where it is needed and leaves the rest of the flow alone. I still need to confirm that `Restore(false)` really brings back tips that were already seen, and has no other side effects.

For the tech support page, validation is only checked up to the "Amendment info is too short." message. I want one more refusal. After choosing `WindowsLicensing` and submitting before any Health Center is picked, the log should show "Please choose a Health Center for which a License is requested." I put this before the existing `Assert.Equal(before, Requests().Count)` so the same count check proves none of the refused attempts sent anything. This depends on the page still having no centre selected at that point, which I should confirm in the page code.

In the loop over request kinds, type 100 only compares the device ID and the first picker item against `MessageCmdParamStr` and `MessageCmdExtraStr`. I will pull the centre text into a local and also assert that it contains `[{MessageCmdParamInt}]`. That ties the numeric ID sent with the request to the bracketed ID in the picker label. It assumes the picker entries show their ID in square brackets, which probably holds but needs checking. Finally, types 101 and 103 already have their parameters checked after the loop. I add the same kind of check for type 104: its `MessageCmdExtraStr` should be "the app is slow". That string has to match what the 104 entry's fill action types in, so I need to confirm it there.